Several game tests step the game forward a fixed number of frames with the same hand-written loop around `game.Frame()`, repeated across test files. This clutters the tests and invites copy-paste drift. The test harness should offer one plain way to advance N frames, and the tests should use it.

The test harness today exposes `Frame()`, which calls `Game.RunOneFrame()` once. It also has helpers that step until a condition holds. It has nothing for "run exactly N frames", so tests fill the gap with a for-loop. In this file, the storage-full test steps 10 frames before checking the `DeviceFullLabel` sequence. The explosion test steps 25 frames before checking that `FreeParticleCount` is back to its starting value. Other test files have the same pattern with counts of 5, 10 and 100.

I'll add a small `Frames(int count)` next to `Frame()` that simply loops, and replace each loop with one call that keeps the same count. That way the frame timing the assertions depend on does not change.

I'm not turning these into condition-based waits like `Until`. That would change what the tests assert, and some of them, like the credits test, deliberately check state after a fixed delay. A zero or negative count just does nothing, same as the old loops. Passing tests, with no change in how they behave, is the check that this is a pure refactor.